In the land-background tiling code, the per-side step sizes for the box are held in two variables whose names are unclear: `strepmerAmple` and `strepmerAlt`. Nothing in the names says that one is the step along X and the other the step along Y, or that each is one fifth of the box. This makes the many fill-ring and arc-insertion loops hard to read, and makes it easy to use the wrong one. I want the names to say what they mean, with behaviour left exactly as it is, so the coastline fill logic is easier to maintain.

The code sets two doubles from the tile's bounding box. `strepmerAmple` is (maxX - minX) / 5 and `strepmerAlt` is (maxY - minY) / 5. The comment above them says the box is split into five steps per side. These values are used in two ways. First, they build the initial fill ring for a land-background tile in `lstFillRadX` and `lstFillRadY`, which adds four intermediate points per side. Second, they drive the k = 1..4 loops that insert corner and edge points while coastline ends are joined. Those loops compute `arcX` from minX or maxX plus or minus k times the X step, and `arcY` from minY or maxY plus or minus k times the Y step.

The problem is readability, not behaviour. The names are unclear, and a reader has to trace their definitions to see that the first goes with X and the second with Y. Every arc loop pairs the X coordinate with one and the Y coordinate with the other. If someone editing a loop mixes them up, the code still compiles and only produces wrong geometry on non-square tiles. Names that spell out the axis, `stepX` and `stepY`, make that pairing obvious at each use and match the existing `minX`/`maxX`/`arcX` style.

I am keeping this to a pure rename rather than something like pulling the repeated k-loops into a helper. The code itself suggests that option, since the four side cases look almost identical apart from which bound and which comparison they use. But those loops differ in subtle ways. Some compare against `lstFillRadY[0]` or the list's last element, some against the last point of `myCoastY[closeI]`, and some against the box edges. Folding them together risks changing the strict inequalities. A rename keeps every expression unchanged except the identifier.

Because the change is only a rename, I need to check every use inside the method. There are the definitions, the eight X-step and eight Y-step uses in the initial ring, and the sixteen arc-loop assignments, four per side. I will also confirm that no `stepX` or `stepY` already exists in scope, since that would cause a clash or shadowing. Both variables are local, so nothing outside this method should refer to them. A build will confirm that. The nearby comment already talks about steps per side, so it needs no edit.

The edge cases stay as they are. A degenerate box where maxX equals minX gives a zero step, exactly as before. The insertion conditions keep their strict comparisons, so points that coincide with an existing end are still skipped. The order of insertion at index 0 is untouched.

For testing, the aim is to pin down that the output is identical. A regression test should build fill rings for a non-square tile, since a square tile would hide an X/Y swap. It should cover a land-background tile and coastline cases that join across each of the four sides. It should then compare the resulting `lstFillRadX` and `lstFillRadY` sequences with values captured before the rename. The test should also check that the intermediate X values are minX + k·(maxX − minX)/5 and the Y values use the height. That way a future swap of the two steps fails loudly.